The chart-generation code, like several of the project's other Word helpers, is hard to read. Types are spelled out with full namespaces even where aliases such as A and WP already exist. Numbers are wrapped in casts the SDK does not need. Counts take a detour through strings. There are unused usings, a stray double semicolon, and local names like i_Tmp and d_Y that say nothing about their purpose. I want this code cleaned up so it is easier to maintain and review. The generated documents, charts and axis scaling must stay exactly as they are now.

The graph builder already imports the Open XML chart namespace and defines aliases: A for Drawing, WP for Wordprocessing and DW for Drawing.Wordprocessing. Even so, it writes DocumentFormat.OpenXml.Drawing.Paragraph, DocumentFormat.OpenXml.Wordprocessing.Run, DocumentFormat.OpenXml.Drawing.Charts.XValues and similar names in full, both in fields and in method signatures. GenerateGraph, GenerateChartPartContent and GenerateEmbeddedPackagePartContent take ref parameters typed with the full Packaging namespace, although the bare names resolve through the existing using.

My goal is to shorten all of these to the aliases or bare names already in scope, without changing any behaviour. Paragraph and Run are ambiguous between Drawing and Wordprocessing, so the alias stays on those: A.Paragraph for the chart text and WP.Paragraph for the returned frame. Charts-only types such as XValues, YValues, NumberReference, MaxAxisValue, MajorUnit and AxisPositionValues can be written bare.

The chart Style is a trap. The Office2010 Style keeps its full name, because a bare Style resolves to DocumentFormat.OpenXml.Drawing.Charts.Style. Only the fallback style2 gets the short name.

There are several small fixes beyond the names. The explicit (UInt32Value)0U casts on Inline and the (byte) casts on Style's Val are redundant, since implicit conversions exist. In FillGraphData, the count goes through UInt32.Parse of a ToString, so I replace it with a direct (uint) cast on the list count. A list Count is never negative, so the cast cannot change the value. The max-value loop declares a float nn and then casts it to float again; I collapse that into a single loop variable. I also drop a stray ";;" after the majorUnitVal assignment, and System.Linq is unused here so it goes too.

SetYDivision gets readable names: nExponent for the power of ten, dMantissa for the scaled maximum, and dStep for the axis step. The logic stays identical. That includes the mantissa-exactly-1.0 case that matches no branch, the float cast on Math.Pow, and the 1 + truncation count. The comments describing those edge cases still hold, so I keep them.

The other helpers need the same treatment for consistency. Table margins drop the (Int16Value)(short) double casts, and position properties keep only the (short) conversion from int. The head-page helper gets a misspelled public setter renamed, SetHeadPageDocTypeeStyleId becoming SetHeadPageDocTypeStyleId, which means callers must be updated. It also gets an indentation fix. The image helper uses ImageFormat and File via usings and drops a redundant Close inside the using block. Any caller of the renamed setter still needs a look.

Because nothing should change in output, the test I want generates a document containing a graph and compares its chart XML against the previous output. It should check the same MaxAxisValue, MajorUnit and point counts for maxima like 37, 100 and 0, and an all-negative Y series. A second test should confirm that the head page and tables render unchanged after the setter rename.